The settings page lists rows for view distance, upscaler, volumetric fog, depth of field, ambient occlusion, HD water, raytraced water reflections, sun and moon rays, each plant type, fullscreen, and the music, nature, voice-babble, grunt and effects volumes. These rows should change the game as soon as they are used, and the choice should be saved so it holds on the next start. The music should also start at the volume the page shows. A settings page whose rows change nothing undermines the whole options screen and leaves players with no way to tune the game for their machine.

Today the game wires only part of the settings page. The talk-key rebind has a handler, and voice settings get theirs from `WireVoiceSettings` during startup. The page also raises events for view distance, upscaler, each graphics switch, the flora switches, fullscreen and the five volume dials. As far as I can tell nothing in the game subscribes to those, so using one of these rows probably does nothing. The music and nature layers also start at whatever volume they were built with, not at the saved dials.

I'll add one wiring method next to the voice one and call it from the same startup sequence, just after `WireVoiceSettings`. Each handler applies its setting and saves it in the same step, so the page never shows something the files don't hold. For view distance I take `ViewDistance.Next` or `Prev` of `_viewChunks` based on the sign of the step. I pass the result through `ViewDistance.ClampForMachine` with `_reversedDepthCapable` so a machine without reversed depth can't pick a distance it can't draw, then save it with `GraphicsTuning.SaveViewDistance`. One edge case matters here. The title screen's scenes, and the menu vista, keep their own radii. So I call `ApplyViewDistance` only when `_worldStarted` is true and `_menuVista` is false. Otherwise I just store the value in `_viewChunks`, and the next world opens on it.

The graphics switches are simpler because the renderer reads `GraphicsTuning.Current` every frame. Each toggle only has to save the opposite of its current value, and the next frame picks it up. I considered pushing each value into the renderer directly, but that would give the same setting two owners for no benefit. The flora row arrives as a `FloraSetting`, so I map it to its current flag (grass, flowers, ferns, mushrooms, reeds, bushes, ground clutter) and save the negation through `SaveFlora`. The fallback branch of that switch reads `FlowersSway`, which is the only flora setting without its own case. The upscaler and fullscreen rows reuse the existing `StepUpscaler` and `ToggleFullscreen`, so F11 and the page behave the same way.

For the sound dials, each volume event saves through its `AudioTuning` saver and then calls one shared routine that reads `AudioTuning.Current`. That routine hands the whole config to the sound stage through `SetDials` and sets the nature and music volumes to master times their own dial. Since the master dial scales both layers, the routine has to run after every change, not just for the dial that moved. I also call it once at the end of wiring, so the music plays at its saved level from the very start.

What else needs a look: this depends on `_stage`, `_nature` and `_music` already existing when the wiring runs, so the call has to stay after they are built in the init order. It also assumes the page reads its displayed values from the same tuning state, so that after a save the row redraws the new value.

A test should build a `Game` and point `Paths.ContentRootOverride` at a temporary folder. It should swap in fresh graphics and audio configs, set the page, world, stage, nature and music fields, mark the world as started, and invoke the wiring. Then it raises a view-distance step, a fog toggle, a grass toggle and some volume changes. It should check that the world's radii moved, that fog and the flora mask flipped, that the music and nature volumes took the products, and that each choice reached the saved files. Because the page and the tuning state are static, the test has to run serially with the other self-test sections.